When parameters are sent to the BVS device, the application keeps retrying indefinitely if the device never acknowledges setting the date/time, the sampling frequency, or the voltage limits. An unresponsive or disconnected device hangs the application with no feedback. Each step should give up after a small, bounded number of attempts and report failure. A failed string-voltage limit should also count as a failure of that step, not quietly replace the earlier result.

Right now the send sequence has three do/while loops: setDateTime until responseControl is true, setFrequency until responseControl2 is true, and a third block that sets the voltage limits (and optionally setUModuleLimit and SetCustomLimits). Each loop exits only when the device answers true, so a dead or unplugged device spins forever on whatever thread runs this. There is also a logic slip in the third loop. When StringVoltageBVS is set, responseControl is overwritten by setUModuleLimit's result. A failed voltage-limit call followed by a successful module-limit call counts as success.

I'll reuse one retry counter and reset it to 0 before each loop. Each loop condition becomes "not yet successful and ++retry <= 5", which caps it at the first try plus up to five retries. After each loop, if the flag is still false I throw TimeoutException. An exception fits better than a return value here. It stops the sequence before Parameter_sent is set true, and the surrounding code (which still needs a look) can handle it in one place. For the string-voltage case I'll combine the results with &=, so both calls must succeed. SetCustomLimits returns nothing, so it stays outside the success check. A test should show that a device always returning false gets a bounded number of calls followed by TimeoutException with Parameter_sent left false. It should also show that one false among the limit calls makes the third step retry.